The email sending screen is missing pieces the view needs. It cannot show the chosen filter period as readable text. It cannot hide the attachments area when there are no attachments, or show how many there are. The per-recipient preview list needs a proper shape: display name, subject and filled-in message. The "nothing sent yet" state is also called None, which hides its meaning now that sending tracks each recipient's unsent, sent and error state. That state should read as Unsent everywhere. The screen should show accurate attachment and period information and a clear preview of each outgoing message.

Today the view model starts `sendingStatus` at `EmailResultTypes.None`. `SendFromOtherTestingStatusText` maps None to Untested, Sent to TestedOK and Error to Error, and every other value to an empty string. `SendButtonText` shows Cancel only while Sending. The sending code now picks recipients that are still unsent and ends as Sent only when every direct recipient was sent. In that setting "None" is a poor name for "not sent yet", so I am renaming the enum member to Unsent. The default, the status-text mapping and its summary comment all need to follow the new name. The behaviour of the mapping stays as it is.

The rename reaches past this file. Every other reference to `EmailResultTypes.None` in the project has to move to Unsent, including the settings value behind `SendFromOtherTestingStatusText`. Stored settings still need a look. If the enum is persisted by name, an old "None" would no longer parse. If it is persisted by number, nothing changes as long as the member keeps its position. I will check how settings serialize before I rely on either.

For the filter period, the view only has `EmailFilterPeriodsDisplay`. That list holds 78 entries, one a month starting from 5 January 2015, formatted by `FormatWeekRange`, and the view has no direct text for the current choice. I will add a read-only display property that indexes that list with `SelectedEmailFilterPeriod` through `ElementAtOrDefault`. An out-of-range index then gives null rather than throwing. I prefer this to formatting again in the view, because the list is already the source the combo box uses. The `SelectedEmailFilterPeriod` setter probably needs to raise a change notification for the new property as well. I still have to look at that setter.

For attachments, `AttachmentsText` already joins the names, with a "sent individually" marker for multi-person items, and trims trailing commas and spaces. The view also needs to know whether to show the attachments control at all, and how many attachments there are. Both come straight from `EmailAttachments.Count`: a bool that is true when the count is above zero, and the count as a string. These getters raise nothing themselves. Whatever code changes `EmailAttachments` probably already notifies `AttachmentsText`, and it must notify these two as well, or the view will show a stale count. That needs checking.

The preview list, `EmailPreviews` and `SelectedEmailPreview`, needs a small type for one recipient's message with its placeholders filled in: a display name, a subject and a message body. I will nest it as a sealed class inside the view model. It exists only for this screen, and nesting keeps it out of the shared models. Any code that builds previews must then refer to it through the enclosing type.

A test should pin down the following. A fresh view model reports Unsent and the button reads Send. The testing-status text gives Untested for Unsent, TestedOK for Sent, Error for Error, and empty text for Sending. The period display at index 0 equals the first formatted entry, and an index beyond the list gives null. With no attachments the control flag is false and the count reads "0". With one attachment the flag is true and the count reads "1".